The business-logic classes in BraveNor.LIMS.DAL.BusinessLogic, including the ClientStorageConfiguration one, store each repository result in a throwaway local just to return it on the next line. That is noise across many near-identical classes. Return the repository results directly, with no change in behaviour.

In the ClientStorageConfiguration business logic, GetOne(int iD) calls repository.GetClientStorageConfigurationByClientStorageConfigurationID and puts the result into retVal before returning it. GetAll() does the same with repository.GetAllFromClientStorageConfiguration. The local adds nothing: no null check, no logging, no mapping. The same pattern runs through the sibling classes (ClientToAddress, ClientExportFormat, CoalType, Instrument and others), where the local is variously named retVal, order, orders, returnVal, returnCollection, jobWorkflowStage or jobWorkflowNode. I'll fix them all together so the layer reads the same everywhere.

I'm not wrapping the calls in expression-bodied members or a shared generic base class. That would reshape the classes beyond this cleanup, and a plain return keeps the change easy to review. The return types, arguments and the repository calls stay the same, so null results and empty lists pass through exactly as before. In the search methods I'll keep the explanatory comments about argument order, since they still apply. Existing tests should still pass unchanged. At most, one test per class could confirm that GetOne and GetAll return exactly what the repository returns.